The UI tests edit role files, accounts, the arena ladder and data tables on disk, sometimes while the game server is running and reading them. A reader can catch a file half-written or empty, which makes tests fail at random. Test code needs one shared way to replace such a file so that readers see only the old content or the complete new content.

Today every test writes its edits with File.WriteAllText. That call truncates the target and then streams the new text in. For the role file, accounts.json, arena.json and TxtResData.json this is risky. Several tests write while the server is live. BountyTests changes the role between two clicks, and MazeTests lowers gold before a roll. So the server can probably open the file in the gap and parse an empty or cut-off JSON document. I want a single static helper on Client that writes the text to a temporary file beside the target and then moves it over the target, so the swap is one step. I prefer this to locking or sleeping in each test, because the fix then lives in one place and the tests stay short.

Edge cases: on Windows the final move can fail while the server holds the target open, so the helper probably needs a short retry. The temp file must sit in the same directory so the move stays on one volume. Every File.WriteAllText in the tests moves to the helper, including files not shown here. A test should pin down that a reader looping during repeated writes never sees partial JSON.